The licence persistence classes, UX2020_6e3db among them, serialize through a base type and a writer/reader pair whose names say nothing: Ek2020_6e3db, Ee2020_6e3db and EG2020_6e3db, with members such as ybu, ybt, ger, gex, ges, sam, sav, sbj, sba, sbi, sau and sao. That makes it hard to check that each field is read back in the order and type it was written. I want descriptive names for the base type, the writer, the reader and their blob and value operations across every persisted class. The bytes written and read must stay exactly the same.

Today UX2020_6e3db derives from Ek2020_6e3db and overrides ybu and ybt. ybu calls bjv, opens a section with ger, writes name, expirationDate, concurrentUsageCount, totalUsageCount, workTime, validityPeriod, isUsageLimited and expirationPeriod through gex, and closes with ges. ybt calls wfh, opens with sam, reads the same fields with sav, sbj, sba, sba, sbi, sbi, sau, sbi, and closes with sao. It is unclear what any of those names mean. To confirm that both counts come back as 32-bit unsigned values and the three periods as TimeSpans, you have to look up each reader method.

I am renaming rather than wrapping. Adapter methods on top of the old names would leave two vocabularies side by side. Because subclasses override the base methods, I have to rename the base type and its overrides in one pass: UG2020_6e3db, UW2020_6e3db, Uq2020_6e3db with its nested LimitEntry, the abstract Uo2020_6e3db, and the collection and array helpers used by Uq2020_6e3db. Each override becomes Process(BinaryObjectWriter) and Handle(BinaryObjectReader). The body keeps the same field order and the same read type per field, so only the names change. In this class bjv and wfh stay as they are. Some callers still use the old entry points, such as Uq2020_6e3db's constructor calling ybt and WriteLicense calling license.ybu. Those need a look to confirm they still resolve to the renamed overrides and don't end up on a stale or missing member.

A test should serialize a populated UX2020_6e3db, including an empty or null name and zero counts, and read it back to check every field. It should also compare the output byte for byte against data produced before the rename, so the persisted format provably doesn't drift.